The UI tests cannot get through actions that open a message box. Any button that prompts, such as creating a restore point or applying a tweak that asks to log off or restart, blocks the test until someone clicks. Tests need to answer these boxes automatically and check which boxes appeared.

The test helper class already has a loop that pumps Application.DoEvents with a Thread.Sleep(100) between passes, plus reflection helpers like Field<T>. Nothing in it deals with modal dialogs, though. A MessageBox.Show called from a click handler runs its own message loop, so the test thread never gets control back while the box is open. A polling loop after the click cannot work, because the click does not return until the box closes.

I'll add a helper that takes a DialogResult and an action. It starts a System.Windows.Forms.Timer at 100 ms before running the action. A WinForms timer is the right tool because its Tick is delivered by the modal box's own message loop. On each tick it looks through Application.OpenForms for forms where Modal is set and DialogResult is still None. For each one it records the caption and then sets DialogResult to the answer, which closes the box. The check against None stops a box that is already closing from being counted twice.

I snapshot the OpenForms collection with ToList before looping, because closing forms during the loop can change it. The timer is disposed through a using block, so it stops once the action returns.

The helper returns the list of captions. That lets the tests assert that no box appeared, that exactly one appeared, or that a specific sequence appeared, such as two "System Protection" boxes. It needs System.Linq for Cast and ToList, and System.Collections.Generic for List.